The purchase lot list window (PurchaseLotWindow2) no longer builds against the current shared UI and utility libraries. It still refers to menu bar and filter text types, conversion constants, a message box parameter name and a lot class constructor that the libraries no longer offer. Because of this the project fails to compile and users cannot open the "Lotti Acquisto" list to filter, open, create or mass-update purchase lots. The window should compile again and behave as before: same default date ranges, same filters, same ordering and the same confirmation prompt.

The Loaded handler of PurchaseLotWindow2 sets up the menu bar with TypeOfMenuBar.TYPE_ELENCHI and the SQL filter box with TypeOfText.ComandoSelect, passing a LottiAcquisto built with no arguments. Every date and string conversion in the file goes through Conv with VT.Data or VT.Stringa. The confirmation in the mass-update routine calls Wpf_MessageBox with a named argument Title, and the grid loader creates another parameterless LottiAcquisto. The compiler rejects these references, so the whole window is dead code until they line up with what the libraries expose now.

The sibling windows in this project show what is current. They call UC_MenuBar.SetControl with TypeOfMenuBar.Standard (or Search for one list), SuperTextComandoSQL.SetControl with TypeOfText.ComandoSQL or SimpleText, and Conv with VariantType.Date and VariantType.String. I will follow that. This list has new, open and go handlers, so Standard fits better than Search. The filter box gets raw SQL that ComponiSELEZ wraps as "AND (…)", so ComandoSQL is the right text type, not SimpleText. VariantType is the framework enum that Conv now takes. VT.Data maps to VariantType.Date and VT.Stringa maps to VariantType.String. The conversion intent does not change.

For the message box I still need to check the Wpf_MessageBox signature. Header is probably the parameter that carries the window caption, so I will pass Me.Title there, and the DialogResult.Yes comparison stays as it is. LottiAcquisto probably now has only a constructor with one parameter. Passing Nothing matches how the other windows build their business objects just to describe a table (PianoProduzione(0, False), OrdineClienti with Nothing arguments). I should confirm that LottiAcquisto(Nothing) does not try to load a record or hit the database with an empty key. Both SetControl and LoadGridWpf only need it as a template. I am not adding an overload or a compatibility alias for the old names. The other windows already moved to the new API, and one more shim would just keep stale names alive.

Edge cases to watch. The fixed scadenza bounds "01/01/2000" and "31/12/2100" are parsed by Conv as dates, and with VariantType.Date they still go through the same day-first string parsing as before, so the culture handling should stay the same. Conv on DBNull or a missing column in GetPKLotto and VerificaPresenzaCampiChiave still sits inside Try blocks, and those depend on Conv throwing or not, just as before. The date arithmetic in ComponiSELEZ (AddHours(23), AddHours(-1)) and the evasi/non evasi conditions stay the same. Only the conversion constant moves.

Nothing else in this file needs a rename beyond these references, as far as I can tell. The wider effort clearly touches many windows, though. ProcessingWindow2, LottiProduzioneWindow, RequirementsWindow and others receive the same treatment. PurchaseLotWindow, which GestioneRecord opens, may still need its own pass, and I should check it builds too.

For testing, the project must compile. Opening the window should show the default estrazione range of the last 90 days to today and the fixed scadenza range. The WHERE string from ComponiSELEZ for a given set of filters should match what it produced before, including the ORDER BY MA_CODART, MA_VAR, MA_CODFORN, MA_LOTTO. Typing a condition in the SQL box should add it to the query, and the mass-update prompt should show the window title as its caption.